Dotted custom lines on moving enemies are drawn wrong. Sides that run toward lower x or y get no dots at all, so a closed path shows only half its outline. A `dotSize` below 0.5 hangs the game in an endless loop. Every side should be dotted, whichever way it runs, and small dot sizes should still work. Mouse-mode button handling with an empty slot should also be covered by a test.

In `MovingEnemy` the dotted branch loops `i` from 0 up to the segment's `localScale` on the moving axis, stepping by `(int)(dotSize * 2)`. The span is `pos - o`, so on a falling side it is negative and `0 <= span` fails at once, leaving no dots. With `dotSize` under 0.5 the cast gives a step of 0, so `i` never grows and the loop never ends. I'll bound the loop by `Mathf.Abs` of the span and place each dot at `o + i * Mathf.Sign(span)`, so dots always run from `o` toward `pos`. I'll clamp the step with `Mathf.Max(1, …)`. Clamping keeps the current spacing for normal sizes and only rescues the degenerate case. Rejecting small sizes would instead break scenes that already set them. A zero-length span still yields a single dot at `o`. The temporary span object is still destroyed after the dots are placed.

The existing motion test encodes the old behaviour: 12 dots, none on the falling sides. I'll change it to expect 24, six per side, and to require a dot at (4, 10, 0), which only a correctly signed falling side produces. A second enemy with `dotSize = 0.25` should step one unit, giving eleven dots per side and 44 in the count. That proves the loop terminates. Separately, I'm adding a check that in mouse mode a `ButtonManager` with `checkForEmptyObjects` and a null first slot steps without logging anything. The manager's handling of empty slots still needs a look to confirm that it holds.